Pages opened in the in-game web view popup sometimes cannot send messages back to the game: calling window.Unity.call from the page does nothing because the helper is missing. The helper is meant to be available on every page loaded into the popup, on all platforms except the Windows editor, as soon as the page has finished loading, so that in-page buttons and links reliably reach the game.

Right now the helper is injected straight after LoadURL. The script I evaluate registers a window 'load' listener that sets window.Unity to an object whose call function appends a throwaway iframe with a "unity:" source and removes it right away. The problem is timing. EvaluateJS runs against whatever document the web view holds at that moment, which is probably the previous or blank page, not the one I just asked it to load. When the new document replaces it, that listener and any window.Unity it would have set go away with the old window, so the page that matters never gets the helper.

The web view already tells me when a page has finished: the CallOnLoaded handler fires, logs the message and calls InvisibleConnect on the current scene. I'll move the injection there, keeping the same WindowsEditor guard. At that point the load has already happened, so wrapping the assignment in a 'load' listener would be wrong because that event has already fired. I'll assign window.Unity directly instead. The iframe-based call body stays as it is.

Since CallOnLoaded runs for each completed load, navigating inside the popup should re-inject the helper for each new page. That is what I want, and reassigning it is harmless. One edge case: a page that calls Unity.call from its own load handlers will run before injection and still miss the helper. A test should load a page in the popup, wait for the loaded callback, then check that Unity.call delivers a message through a "unity:" request. Testing in the Windows editor won't work because the guard skips injection there.